Two client test classes each keep their own private copies of the reflection helpers that read a non-public field or property and call a non-public method by name. The copies have already drifted: one passes the object as the target even for static methods, the other passes null. I want one shared pair of helpers that both test classes use, so they cannot drift again.

This test class declares its own Any binding-flags constant plus static Get and Call helpers. Get walks the type and its base types for a declared field of that name, falling back to a property. Call finds the first declared method with the right name and parameter count and invokes it on the object. The other form-test class has the same pair built on its All constant, but its Call passes null as the target when the method is static. The logic is duplicated and already slightly different. The fixture is the natural home because both classes already depend on it. I'll make Get and Call public statics there, use the IsStatic-aware invoke, and bring them in with a using static import of ClientFixture. Call sites then stay unchanged.

With the import, a local member called Get or Call would shadow the shared one. Both local copies go, so that can't happen. The other class still needs its All constant, so it stays. Whether this file still uses System.Reflection or System.Linq needs a check. Behaviour stays the same, so the existing tests passing unchanged is the check that counts.